After a round is restarted from the pause menu, the left/right move buttons and the control button can stay hidden. The player then cannot steer in the new round. These controls should be visible and usable whenever the in-game HUD is showing, like the level label.

Right now the per-frame HUD code forces the Level object active and then rewrites the stroke and par labels. It never touches MOveLeft, MoveRight or Control. ResetButtons deliberately does not show those three again, and its summary comment says so. So once something hides them, for example the pause flow, nothing brings them back after a reload. I will give each of the three the same "activate if not activeSelf" check that Level already gets, in the same HUD update. That is simpler than teaching ResetButtons to re-show them. The rewrite of the ResetButtons summary then leaves only TakeBig8 as not shown again. These new checks dereference the fields directly with no null guard, so a scene that leaves them unassigned would probably fail here. That still needs a look.

A restarted round also has to begin unpaused, or the controls will appear but do nothing. The game script's Start should clear the paused flag too. The test should check three things. The three controls are active during play. Pause followed by the restart button reloads the level. In the new round, holding MoveRight and shooting still ends in the PLAY state.